The update code has sloppy naming that makes it harder to read and maintain. Examples are a misspelled local ("sucess"), a PascalCase parameter ("TempPath") for what is really the package location, and a needless verbatim-string prefix on an ordinary variable. Related helpers have the same kind of problem. I want these names cleaned up so the code reads clearly, with no change in behaviour.

In the business class, the download loop stores the result of DownloadClient.DownloadFile in a local spelled "sucess" and returns false when it is not set. VerifyFiles takes its directory as a parameter named TempPath, which breaks camelCase. Callers pass UpdatePackageLocation, so the name also misdescribes what it holds. The signature check calls AssertDigitalSignatureIsValid(@path). The @ prefix there only escapes an identifier and does nothing, so it just adds noise. None of this is a bug. It is purely a readability pass.

I'm renaming the local to success and the parameter to packageLocation, and dropping the stray @. The string concatenation with file.Key and the .exe signature check stay exactly as they are. Because VerifyFiles is private and static, renaming its parameter can't break any caller that uses named arguments outside the class, but I'll still check within the class. The same pass fits the helpers. In the download client the parameters still say ftpFilePath even though it downloads over HTTP, and there is a "totle" typo. The manifest parser calls the Code attribute md5, though it is a general hash value. Tests need to confirm only that behaviour is unchanged: verification results and download outcomes are identical before and after.